The monthly closing (Monatsabschluss) does not work for Niedersachsen: its fee share is never worked out from the limit and its two percentages. Thüringen's graded limits and shares also do not reach the calculation. On top of that, the printed Schlusszusammenstellung can come out without the month's figures. Owners in these Länder need a correct Vergütung and a correct printout.

In the dispatch at the end of the calculation, the Case that calls RechneBW lists Baden-Württemberg, Brandenburg, Bremen, Rheinland-Pfalz, Thüringen, Hamburg, Berlin and NRW. Niedersachsen is not among them, so this Select probably computes nothing for it. Niedersachsen's page has only the limit, a share, the excess and its share. That is the same shape as Hamburg, which RechneBW already handles in a separate branch for a share up to the Bemessungsgrenze plus a share on the excess. So I add NIEDERSACHSEN to that Case rather than writing its own routine. That also means the Hamburg checks in RechneBW must include Niedersachsen. The validation must accept fields 4 to 6 only for Niedersachsen. Thüringen has to read its graded fields the way Bayern and the other graded Länder do.

In the overlay printing routine, CreateVars(False) runs right after the Textbausteine query and before the Druck object is built. It probably resets the computed values, so the print loses the month's fees. I drop that call. I need to check that the variables are still filled by the time printing runs.

Tests should cover three things. For Niedersachsen: 60 % up to a limit of 10 and 40 % on the excess. For Hamburg: the fees appear in the preview and no « placeholder is left. For Thüringen: the graded result, and its values offered again at the next closing.